The studio's main window has no menu entry for a project's password settings, so users cannot open or change them from the editor. We want a menu command that opens the password settings dialog for the currently loaded project, with help available as elsewhere.

The main window already has click handlers that open tool windows, such as the overview window, which it shows and activates. Nothing here reaches the project's password protection, even though `_ProjectFolder` exposes `PasswortSchutzModule`. The existing `PasswordSettingGui` dialog lives in `Cyvofen.Fmsc.Modules.Security`, so I need to import that namespace. It takes the module and a type for help lookup, so I pass `typeof(HelpManager)`. I show the dialog modally with `ShowDialog` rather than as a modeless window like the overview, because editing settings should block other edits until it closes.

I run the call through `runJob` so it is handled the same way as the other project actions, which probably covers error handling and busy state. Editing the module marks the project as changed, and I note that in a doc comment. I still need to check whether the menu item is disabled when no project is loaded, since `_ProjectFolder` could be null then. The XAML menu entry also has to be wired to this handler. A test should confirm that the dialog receives the current project's module and that saving a change marks the project as modified.